The production-formula screen misbehaves in three ways. In any language other than Persian, the right-click Delete on a product row does nothing, because its label never matches the translated text the click handler checks for. When a user picks a new product for an existing row, that row jumps to the bottom of the grid instead of staying where it was, which is confusing on long formulas. After a successful save, the fresh screen that opens has untranslated labels and no tooltip. All three should work: Delete in every language, replaced rows keeping their position, and the post-save screen matching the original.

Right now grdListProduceProduct_PreviewMouseRightButtonDown builds the context menu with a hard-coded header of "حذف". The m1_Click handler only deletes when the header equals Lang.ChangLanguage("General.Delete", "حذف"). For Persian those strings probably coincide, but under any other language the translation differs, the comparison fails, and the click is silently ignored. The fix that fits is to build the header from the same Lang.ChangLanguage call. That also shows the user a translated label. I prefer it to loosening the check in m1_Click, which would leave an untranslated menu. The comment in m1_Click then needs to describe the header as translated text rather than a literal.

For row replacement, both selection paths remove the edited row and then call ListPruduceallP.Add(newItem), so the new item always lands at the end. The existing comment even records this as current behaviour. I want the item inserted at selectRow instead. selectRow may be -1 if nothing is selected, or past the end once the list has been cleared or shrunk. So I clamp the index between 0 and ListPruduceallP.Count before calling Insert. In the branch where the first row has ProduceDetail_ProductAndCustomerID of 0, the list is cleared and Count is 0, so the clamp puts the pick at position 0, which is correct. In the second path I also restore grdListProduceProduct.SelectedIndex to selectRow after rebinding ItemsSource, so the cursor stays on the row just edited. I'll look at whether the first path needs the same. The comment above the clear/remove logic changes to say that a replaced row keeps its place.

After a save, the code closes the window and opens new ucProduceFormul() through the parameterless constructor. Its summary admits that it sets no tooltip and does not translate labels. The screen already holds FrmCode, and there is probably a constructor taking it that does the full setup. Passing FrmCode there makes the new screen equivalent to the one the user started with. The parameterless constructor's comment should no longer claim to be the post-save path. Other callers of it still need a look.

I don't want to reorder anything beyond the replaced item. Only the insert position changes, and the removal logic stays as it is. ItemsSource is still reset to null and rebound, so the grid refresh behaves as before.

Tests should pin down several things. Under a non-Persian language, Delete on a row actually removes it. Replacing a middle row leaves it at the same index with its neighbours unchanged. Replacing the initial empty row yields a single-item list. A replacement with no valid selection does not throw and falls back to a sensible position. And after a save, the reopened screen shows translated labels and its tooltip.